When a camera shot fails, for example because the capture task faults, or when writing the captured image to a temporary file throws, the capture never reports failure. Callers are left waiting with no error and no completion. Every failure path of a capture should be logged and reported as a capture failure, so the UI can recover.

The continuation on camera.Capture() checks t.IsCompleted. That is true for faulted and cancelled tasks too, so a faulted shot reaches t.Result, which throws inside the continuation. The exception is never observed, and neither CameraOnCaptureFailed nor CameraOnCaptureCompleted runs. The same silent outcome happens if the FileStream opened with FileMode.CreateNew throws, for instance because the temp file already exists, or if the write fails. I will check t.Status == TaskStatus.RanToCompletion instead. Faulted and cancelled tasks then go to an else branch that logs t.Exception and calls CameraOnCaptureFailed. For a cancelled task, t.Exception is probably null, which is acceptable in the log.

I will wrap only the file write in a try/catch that logs and reports failure, then returns. This keeps CameraOnCaptureCompleted outside the catch, so an exception thrown by a completion handler is not turned into a false capture failure. The existing null-result and focus-failure path stays as it is. Tests should fault the Capture task, cancel it, and make the temp file already exist. Each case should produce exactly one failure notification and no completion.